The purchase and sales invoice forms still carry the cryptic Turkish abbreviations `frmhrkfaturaalis` and `frmhrkfaturasatis`. Other forms in the project already have readable English names such as `StockEntryForm` and `ReceivedOrderForm`. The invoice forms are opened and filled from several places, including the incoming waybill screen, the stock entry screen, the outgoing waybill screen and the received order screen. The mixed naming makes those hand-offs hard to follow. The invoice forms should get clear English names and every caller should use them. Loading, defaults and status handling on every screen must behave exactly as before.

On the incoming waybill screen, when the user acts on a stock movement row, the handler reads `irsaliye_id` from the current grid row. It shows the purchase invoice form through its default instance, `frmhrkfaturaalis.Show()`, and then fills it. The content depends on whether the row's `fatura_id` is DBNull. If it is, the handler sets up a new invoice with id -1 and today's dates, each passed through `_database.tarihduzelt`. It takes the totals, `cari_id`, `aciklama` and `depogiris_id` from the `tbl_irsaliye` row and sets payment and payment-type defaults of 2. If `fatura_id` is not DBNull, it reads the `tbl_fatura` row and copies its fields into the form. After either branch it checks `durumu` on whichever row was loaded. It then sets the status text, the process type and the movement type, and updates the waybill's `durumu`.

All of this goes through the VB default-instance name of the form, so renaming the form class to `PurchaseInvoiceForm` breaks every one of those references. The same holds for `frmhrkfaturasatis` becoming `SalesInvoiceForm`. In this handler, the new invoice number comes from `frmhrkfaturasatis.faturanoolustur()`, so the sales rename reaches this file as well. The fix is a mechanical rename of every qualifier, from the `Show()` call through the field assignments, the `btnstokekle` toggle and the trailing `txt_nva_durumu` and dropdown settings.

I could keep the old names alive through wrapper properties or a module that forwards to the new forms. That would leave two names for the same default instance and hide which form is really meant, which defeats the point of the rename. It is cleaner to change every caller directly. The other screens need the same treatment: `StockEntryForm`, `frmhrkirsaliyecikis`, `ReceivedOrderForm`, and probably any other place that touches either invoice form. I will search the whole project for both old identifiers, including designer files and any menu handlers, so nothing still refers to a class that no longer exists. I will not rename `frmhrkirsaliyegiris` itself as part of this.

I must not change any behaviour while doing this. The invoice form is still shown before any data is read. It stays open if a later step throws, and the error still goes only to this form's `lbluyari`. The -1 sentinel, the defaults of 2, the `"İrs."` status text and the `durumu = "F"` check that disables `btnstokekle` must all stay as they are. The invoice number generator is called on the sales form from this purchase path, and `ReceivedOrderForm` calls it on the purchase form from a sales path. I will keep both calls pointing at the same underlying form, just under the new names. Whether that crossing is correct probably deserves a separate look, but it is outside a rename.

Edge cases are limited to compilation and name resolution. Every control name on the form, such as `msk_dat_*`, `txt_int_*`, `txt_mny_*` and `ddl_int_*`, keeps its name, so only the qualifier changes. If a field or local anywhere already uses the name `PurchaseInvoiceForm` or `SalesInvoiceForm`, it would shadow the default instance, so I will check for that.

For testing, the project should build with no remaining reference to either old name. On this screen, two cases need checking. A row without `fatura_id` should still open the purchase invoice with today's dates, a generated number and the waybill totals. A row with `fatura_id` should load the stored invoice fields. In both cases the button state should follow `durumu`, and the waybill's `durumu` should still be updated afterwards.